Camera tours currently place every origin and destination camera relative to the ground, whatever altitude mode the tour's camera positions were defined with. A camera meant to sit at an absolute altitude, or clamped to the ground, ends up in the wrong place and the fly-through looks wrong. The generated cameras should respect the altitude mode configured for each camera position.

When the layer manager builds the cameras for a camera tour (ktCT), it creates an origin camera in the time-pinned branch, a start camera, and a destination camera. Each is built from the Origin or Destination position's latitude, altitude, tilt, roll and heading. The altitude mode, though, is hard-coded to geAltitudeModeEnum.relativeToGround in all three places. So any absolute or clamped setting on the position never reaches the output. The fix is to resolve the mode from the position itself. I'll do that with a small AltitudeModeOf helper that maps the position's setting to geAltitudeModeEnum.

I'm not inlining the mapping at each of the three call sites, so origin and destination can't drift apart. The position type probably has no altitude-mode property yet, so it needs adding elsewhere. Its default has to stay relative-to-ground so existing tours render the same as before. Tests should check that the origin and destination cameras each carry their own configured mode. They should also check that an unset mode still produces relativeToGround, on both the time-pinned path and the plain path.